The uPad control wrapper in ixviRen exposes methods such as ExportToHDItem, but callers working with the class directly cannot subscribe to any of its events. Item clicks, item changes, the export file and hard-disk start/failed/finish notifications, drag-and-drop, instant tracking, send-to-log and hard-disk item mouse events are unreachable. Hosts need to react to exports and user interaction without dropping to raw COM connection points. The wanted outcome is that the class offers every uPad event under its usual name, subscribable with normal C# handler syntax.

Today the class ends with the extern ExportToHDItem declaration and carries only methods. Alongside it there is now a __uPad_Event interface, marked with ComEventInterface against __uPad and __uPad_EventProvider, that declares seventeen events from ItemClick through HDItemMouseUp. The class has no matching members. A class that is meant to implement that interface cannot compile, and users of the class cannot reach the events at all.

I will declare each event on the class as a public virtual extern event. I will use the same delegate type and name as the interface, and keep the same order. I am doing the same thing for the uAudioBrowser wrapper. The uComputers and uHDItem wrappers take a different route and expose explicit add_ and remove_ methods that take a managedSink. I will not copy that route here. With explicit methods, a C# caller cannot write a plain += subscription on the class. They also would not line up naturally with the event members that __uPad_Event declares. The extern event form lets the runtime supply the accessors through the event provider.

I still need to check several points. Some delegate types are not declared next to the interface: ItemClick, ItemDblClick, ItemsChanged, OLEDragDrop, OLEDragOver, HDItemMouseDown and HDItemMouseUp. Those probably live elsewhere in the project, and I must confirm they exist with the right signatures. I also need to check that the class lists __uPad_Event among its interfaces and names it as its COM source interface. A test should first confirm that everything builds. It should then attach a handler to an export event such as ExportHDFinish and check that the handler receives the HDRef string. For GetExportHDRef, it should check that a value the handler assigns to the ref parameter is passed back to the control.